The value-or-registry popup form still forces its owner editor, and even a null owner, through an explicit PopupContainerEdit cast when calling the base PopupContainerForm constructor. It should pass the owner straight through, so the form keeps building and working as the base form's constructor signature is being reworked.

Right now both constructors of ValueOrReestrPopupContainerPopupForm cast before calling base. The main one takes a ValueOrReestrPopupContainer and casts it to PopupContainerEdit. The parameterless one, probably there for the designer, casts null to the same type. A cast on a null literal usually exists only to pick between base constructor overloads. So the casts are tied to the current shape of PopupContainerForm's constructors, and that shape is changing in other files. With the casts in place, the call would either fail to resolve or bind to the wrong overload. I'll drop both casts and call base(ownerEdit) and base(null) directly, which lets the compiler bind to the base constructor as it now stands.

The risk is the null case. If the base class still has more than one reference-typed constructor, base(null) becomes ambiguous unless one parameter type is more specific than the others, so I still need to confirm that the call resolves to a single constructor. I also need to confirm that ValueOrReestrPopupContainer converts implicitly to that constructor's parameter type. The rest of the constructor stays unchanged, including creating ValueOrReestrUC and docking it to fill. A test should build the form both with a real owner and through the parameterless constructor, and check that the editor control is hosted.